Entering a formula into a cell of a user report, or clearing one, should store the formula, show its computed value and recalculate the cells that depend on it. Right now this path in the report class does not work cleanly: it refers to its cell-naming and cell-writing helpers under names that do not match the rest of the project, and the report windows use yet another name. I want one consistent way to name and write cells so formula editing and recalculation work again.

SetGrid计算单格 only acts when R > 0 And C > 0. It builds the cell's name with getCellStr(R, C), lowercases it, then either removes the formula when zhi is empty or registers it through add增加新公式. It writes the computed value with Me.JSgs单个公式(G, name) and calls set一个单元改变计算 to spread the change. The recalculation loop further down writes values the same way, by cell name from the formula table, and guards each access with tab.Rows.Count > i. ShowTab writes "#死循环" into looping cells through bb.write单格数据. So one job, writing a value into a grid cell by its name, goes through two different members, and the naming helper probably no longer matches the one the project now uses.

I will use GetExc格式名称 for the name, presumably the Excel-style address, still lowercased so it matches stored keys. Every by-name write will go through a single SetGridCell property, both here and in ShowTab. I prefer that to keeping aliases because one write path keeps the formula engine and the window code from drifting apart again. The rest stays as it is: the empty-value branch, the row guards and the deletion of handled rows. I still need to check that SetGridCell accepts the same lowercase names the formula table stores. A test should cover three things. Setting a formula on a cell fills in its value and updates a dependent cell. Clearing it still recalculates the dependents. A self-referencing formula shows "#死循环".